GetSetting and the DataModelService loading in Connect.Core carry needless noise: a throwaway default local and a redundant parenthesised expression. Tidy them so they read plainly. A missing setting key must still throw, and a missing data-model config node must still yield an empty DataModelService.

GetSetting<T> sets a result local to default(T), checks Settings.ContainsKey, throws "Key: {settingName} not found!" if the key is absent, and otherwise overwrites the local with Settings[settingName].GetValue<T>() before returning it. The default assignment is never observed, and someone reading it could think a missing key returns default(T), which the comment says it does not. I want to return the GetValue<T> result directly after the guard. In the DataModelService setup, the extra parentheses around dataModelConfig.ToString() and around the whole Deserialize call add nothing, so I can drop them. When dataModelConfig is null, it still falls back to new DataModelService().

Behaviour must not change. A test should check that an unknown key still throws with the same message, that a known key returns its typed value, and that both the present and the absent data-model node are still handled. The related device-loading and interface cleanups are separate renames, a WorkerStart parameter-type change from object to DeviceInfo, a dropped String.Format and a comment fix, so this file needs nothing more for them.